The watermark logo does not reliably come back when it is shown again. If it is shown while a fade-out is still running, or shown after being hidden twice, it should fade in to full opacity, as it does from a clean hidden state. Otherwise the logo can stay faded.

Today ShowWaterMark sets show to true and resets timer to Time.time so the fade-in starts now. It never touches the fadeOut flag. If a hide is in progress, or a second HideWaterMark has left fadeOut set, the fade-out logic probably keeps winning over the new show, and the alpha never climbs back to 1. The fix belongs in ShowWaterMark itself: clear fadeOut there, alongside show and the timer. That way every entry into showing starts from a clean fade-in state. Guarding each path into HideWaterMark would not cover a show that cuts a running fade-out short.

The existing logo test ends with the logo fully visible, so I extend it with two sequences. In the first, I hide, wait 0.2s so the fade-out is mid-way, then show, wait a second, and expect alpha 1. In the second, I hide, wait 0.6s, hide again, then show, wait a second, and expect alpha 1 again. These two sequences pin down both the interrupted fade and the repeated hide.